Several lottery parsers only work when the host program runs under a US-like culture. Under Polish culture, for example, the France Keno, New Jersey Cash 5 and Quebec Banco readers build their date strings in the local form (local date separator, local month names), so they never find the draw on the page or file. France Keno also reads from a hard-coded path on one machine, so it cannot be tested elsewhere. Results should be found in any culture, and the Keno file location should be configurable through the FRANCE_KENO_CSV environment variable.

Each of these readers finds its draw by formatting CurrentDrawingDateTime into the text the source uses and then searching for it. They all call ToString with a pattern and no format provider, so the current culture decides the result. In a custom pattern, "/" means the culture's date separator and "MMM" means the culture's abbreviated month name. The USA reader tries to cope by replacing "-" with "/", but that only helps cultures whose separator is a hyphen. A culture like pl-PL, with its own separator and Polish month names, still gets strings that never match. Quebec Banco has a further problem: it formats a four-digit year, while the comment I am writing claims the page uses a two-digit year, as in the sample. I need to confirm that against the sample before changing the pattern to "d MMM yy".

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. That way "/" stays a slash and month names stay English, whatever the host culture. I prefer this to adding more Replace calls, since no list of separators could ever be complete. The existing Replace in the USA reader becomes harmless, so I can leave it in.

France Keno also opens a fixed path under "C:\_My Docs". I will let the FRANCE_KENO_CSV environment variable name the file and keep the old path as the fallback, so existing setups behave as before.

The tests should run each reader under pl-PL and then put the previous culture back, even if the reader throws. For Keno, a test writes a small CSV with a "3/2/2026,soir" row, points the variable at it, and expects those twenty numbers for the 20:00 draw. It must clear the variable afterwards. For Cash 5 and Banco, a theory runs the existing sample reads under Polish culture.